Building a bounding box (Matrix) today means setting West, East, South and North one by one, and callers have to work out which coordinate is smaller themselves. I want a direct way to build a normalized extent from two corners or from a segment's endpoints, so callers stop repeating min/max logic and avoid inverted boxes.

Right now Matrix has only the four public fields and an implicit parameterless constructor, so every caller sets the fields by hand. When the input is two arbitrary points, such as a line segment's ends, the caller has to sort the values with min and max, and any slip gives a box whose West lies east of East. IsPointIn then probably rejects every point. I am adding a constructor that takes west, south, east and north and normalizes them with Math.Min and Math.Max, so swapped or reversed arguments still give a valid box. A second constructor takes two V3d values and chains to the first using only x and y, ignoring z. Declaring any constructor removes the implicit default one, so I have to add an explicit empty constructor to keep existing object-initializer uses compiling.

I prefer constructors over a static factory because they fit the plain field style of Matrix. A degenerate segment, either vertical or horizontal, gives a zero-width or zero-height box. IsPointIn is documented as inclusive on all sides, so points on it should still count. Tests should check that reversed corner order gives the same box as ordered input, that both V3d endpoints come back as inside, and that a zero-width box from a vertical segment still contains its endpoints. I also need to find call sites that sort coordinates by hand and move them to the new constructors.